The test projects each build their own sample WireGuard .conf with fresh keys. The Windows storage tests use their own copy, and the service setup tests reach into IpcRequestTests.Conf(). The copies already differ in address, DNS and key order. I want one shared generator that every test project uses, so the sample config is defined once and stays consistent.

Today IpcRequestTests.Conf() generates a device and a server key pair and returns a .conf with Address 10.8.0.2/32, DNS 10.8.0.1 and a full-tunnel peer. SetupModeTests calls it across classes. StorageTests has its own Conf() with Address 10.0.0.2/32, no DNS and different endpoint text, and it never disposes the generated keys. TunnelServiceTests borrows StorageTests.Conf(). So two projects each keep a private copy and reach across test classes for it.

I'll move the generator into a static TestConf class in the ZalvaRa.Tests namespace, in a shared source file that each project includes as a linked Compile item. That is simpler than adding a project reference. It keeps the disposing version and takes an optional address that defaults to 10.8.0.2/32. Call sites pull it in with a using static and call Conf() directly. The Crypto using then goes away here and in StorageTests. Every project that uses it needs the linked Compile include, and I should check each csproj has one. The Windows tests now get the 10.8.0.2 address, a DNS line and a different endpoint. Those tests probably don't assert on those fields, but the existing tests passing is the check.